Sending a Finvoice for an order whose company was typed by hand, not picked from the customer register, fails. The sender looks up the customer and crashes on a null reference because no customer matches. A user billing a one-off company should still be able to send the Finvoice. It should go out with the buyer name as typed and an empty receiver identifier and intermediator. The order should be marked as Finvoice-sent, the same as with a registered customer. We also need a test that covers this path.

Today the test helper Send always starts by picking a customer: it clicks "Valitse..." on MainForm and then "Ok" on CustomersForm. After that it adds a row and goes through the send menu. Every existing test therefore sends to a customer that is in the register. In the Finvoice builder, customerRow stays null when no customer matches custNo. The very next line reads customerRow.finvoiceID, so the typed-company case throws before anything is sent. The fix in the builder is to fill FinvoiceIdentifier and FinvoiceIntermediator only when customerRow is found, and to leave the receiver party empty otherwise. The row is still added to ReceiverParty.

For the tests I want to choose how the customer gets set without copying the whole helper. I'll add an overload that takes the customer steps as an object array and seeds the steps list with them. The existing signature forwards the two register-picking steps to it, so the current tests keep their behaviour. The new test types "Muu Oy" into the "company" TextBox on MainForm and sends via "Lähetä Finvoice..." with "ipost" as the password. It then checks that the kept invoice's BuyerName is "Muu Oy" and that finvoiceSent is set on the row. That pins down both that no exception escapes and that the order is marked sent.

While I'm in the send paths I'll also handle the broker answering with a fault. A SoapException should put its message into _msg, next to the existing InvalidOperationException handling. The transfer forms get disposed after ShowDialog as well.